The character AI script fails to build when the project is compiled with an older C# language level, because it uses newer shorthand syntax for a few small methods and read-only properties. We need the script to compile under that older compiler without any change in how characters behave: same battle, calm-mode, busy and distance logic, and the same NavMesh switching when the component is disabled. This matters because the rest of the project is being brought to the same language level, and one failing file blocks the whole build.

Right now CharacterAI writes several members as one-line expression bodies: OnDisable calling StopAgent, the computed properties Alive, InBattleMode, InitCalmMode and Busy, the Dist helper wrapping Vector3.Distance, and the public NavMeshOFF that calls NavMeshSwitch(false, false). Expression-bodied members need a newer language version than we are targeting, so the compiler rejects each of these even though the logic is trivial. The fix is purely syntactic: rewrite each one in the classic form, methods with a braced body and an explicit return where they yield a value, properties with an explicit get accessor and no setter.

I keep every name, access modifier and return type exactly as it is. OnDisable has to stay a private parameterless method with that exact name so it still runs when the component is disabled. NavMeshOFF stays public, since other scripts may call it. The properties stay get-only, so nothing can accidentally start assigning to them. Each body is the same expression moved inside braces, so the conditions are untouched: Alive still treats a missing m_Health as alive, InitCalmMode still falls back to MoveMode.Idle when the initial mode counts as battle, and Busy still checks battle mode, Defend, and a non-null m_DanceTrigger.

Other newer syntax in other scripts has to be handled the same way, such as an out variable declared inline inside a TryGetValue call. Whether any remain elsewhere in the project still needs a look. The check that matters is that the project builds at the older language level. Behaviour should stay identical, and a quick play-mode check of battle transitions and disabling a character is enough to confirm it.